In the consolidated budget forecast plan grid, blocking a month with the block-month button does not stop edits: users can still type into that month's cells for the affected row. A blocked month should refuse input until it is unblocked, so closed periods stay fixed.

Right now, when the grid's columns are laid out, every column whose key contains an underscore and does not end in "KBS" is set to AllowEdit. That rule ignores each row's {month}_IsBlocked flag, so a month that is locked for a row stays editable like any open one. The fix belongs at the same place, after column activation is set. For every month column, I walk the rows whose {month}_IsBlocked cell is true and set that cell to NoEdit. I do this per cell and not per column because blocking belongs to a row, and other rows must stay editable in that month. The check has to be a strict true comparison, so a null or DBNull flag leaves the cell editable. Whether layout runs again after the block and unblock buttons, so the flags get re-read, still needs a check.

The test opens the plan and finds the row "Район А". It presses btnBlockMonth and checks that typing into 1_OB fails while 2_OB still accepts input. It then presses btnUnblockMonth and checks that 1_OB takes "9" and the stored plan value is 9.